Calls into the object pool spell out the type argument explicitly, as in ObjectPool.Spawn<T> and CreatePool<Bullet>, even though the compiler can infer it from the prefab argument. This is redundant noise that IDE analyzers flag and that makes call sites longer. The calls should read cleanly without explicit type arguments, with behavior unchanged.

The ObjectPoolExtensions methods are each generic in T with a Component constraint. They forward to ObjectPool methods and pass T explicitly: CreatePool<T>(prefab), Spawn<T>(prefab, …), Recycle<T>(obj) and Count<T>(prefab). In every case the first argument is already typed T, so inference produces the same type argument, and the explicit one adds nothing. The same pattern shows up in callers. Canon calls ObjectPool.CreatePool<Bullet>(bulletPrefab), and Turret calls ObjectPoolExtensions.CreatePool<Bullet>, CreatePool<Explosion> and Spawn<Bullet>. Those arguments are probably declared as Bullet and Explosion fields, so inference gives back the same types there too.

I'm dropping the type arguments and leaving the overloads and bodies alone. I'm not turning the Turret calls into extension-method syntax either, since that would be a style change beyond removing redundancy. One thing to check is overload resolution: if ObjectPool has non-generic overloads taking Component or GameObject, removing the explicit T could bind a call to a different method. So I still need to look at ObjectPool's signatures before I'm sure. A compile check is the main test, plus a quick spawn and recycle of a Bullet to confirm that pooling works the same.